Sound playback is split across several singletons that each have their own API: AudioController, AudioHandler, AudioPlayer, and AudioManager variants with DoSuono, PlaySfx and PlayAsSFX. The beach-ball hit effects, like every other minigame, should go through one audio manager with a single Play call, so audio behaves consistently and is maintained in one place.

The ball-hit effects currently call AudioController.Instance?.Play for the wall or beach-ball hit clip. For the shrink sound they call PlayAsSFX, passing a random volume between 0.3 and 0.6. Across the project minigames reach different audio singletons, and the other games are being moved onto AudioManager.Instance.Play, which takes a clip. I'm switching both calls here to AudioManager.Instance?.Play. I keep the null-conditional so that a scene with no manager still does not throw. The random volume has to survive the move, so I pass it as the named volume argument. That stops it from being read as a positional parameter: PopIt passes three extra floats to Play, and I shouldn't guess their order.

I still need to check that Play's volume parameter defaults to full volume, and that it plays the clip as a sound effect. Once no caller uses AudioController, it can probably be removed. A test should confirm that hits pick a clip from bulletHitWall or bulletHitBeachBall according to isWall, and that the shrink sound plays at a volume within that range.